Only the site fixture's constructor knows how to find the repository root, the directory that holds Raldabex.csproj. Other test code also needs that directory and should not have to copy the upward walk from the test output folder. Make the root lookup reusable outside the fixture.

Today the SiteFixture constructor sets Root by starting at AppContext.BaseDirectory and calling Path.GetDirectoryName until a directory containing Raldabex.csproj turns up. It then builds the project there and copies the Site folder. Because that walk lives inline in the constructor, any other test that wants the root would either have to spin up the whole fixture, with its build, server and admin login, or duplicate the loop. I'll move the walk into a public static method on SiteFixture, since it needs no instance state, and have the constructor call it so that behaviour stays identical.

One edge case stays as it is: if the project file is never found, GetDirectoryName eventually returns null and Path.Combine throws instead of giving a clear message. I'm keeping that behaviour unchanged for now. The callers that motivate this change, probably tests that read files under the root, still need to be checked. A test should confirm that FindRoot returns a directory containing Raldabex.csproj.